The scenario item implementations, and the ads updaters this file uses, now sit under the PriteLor namespace. This file still imports them from the old DravonexFramework paths, so it no longer resolves those types. It needs to import them from their current location so the project compiles again.

This file pulls its scenario item types from the SyncScenario.Implementations namespace and the ads updaters from ServerAssets.Updaters.Ads, both under Assets.DravonexFramework. Those types are moving to Assets.PriteLor.Scripts.Core, where the new implementation files, such as the lazy coroutine and lazy async operation items, are declared. Until the using lines follow, the names in this file won't resolve. I could fully qualify each use instead, but the other callers are only swapping their using directives. Doing the same here keeps the body untouched and the edit small.

The file also imports Assets.DravonexFramework.Scripts.Core.Timers, which the code probably no longer needs, so I'm dropping it. I still need to check that nothing here refers to a timer type, and that no name now clashes between the remaining DravonexFramework imports and the PriteLor ones. The real check is that the whole project compiles; there is no behaviour to test here.